Several test files for the slip screen each rebuild the same unsaved slip for supplier 1001 by hand: open the screen, type the supplier, fill product and quantity cells. One keeps its own private helper for this. Tests need one shared way to get such a slip, so the setup stays consistent and short.

Today the shared Screen test helper has only SaveNewSlip. It opens the form, types "1001" into sir_cd, and fills hin_cd and suryo for each product/quantity pair. Then it answers "OK", presses F1 and returns den_no. Tests that need the slip before saving, to check prices or taxes or to answer a different dialog such as "No", cannot use it. So they repeat the open-type-fill steps inline, and one test class keeps a private NewSlip with the same loop. I'll move that private helper into Screen as a public NewSlip that returns the form, and have SaveNewSlip call it, so the filling logic lives in one place.

A flag on SaveNewSlip to skip saving would be less clear than two helpers. Callers then switch to Screen.NewSlip or SaveNewSlip, and the private copy goes away. The pair loop reads lines[i + 1], so an odd number of arguments still throws. The existing tests should pass unchanged and keep pinning the field values.